When a supplier invoice (type F) is opened and its goods receipt lines are built, the stock lines are linked to the order positions they belong to. This linking is unreliable, most likely when the invoice is created by copying another document (processing mode T). Some lines then find no order position, so the invoice shows incomplete goods receipt data. Each goods receipt line should be tied to its own order position, identified by document type, order number and position. This should hold whether the document is new or copied, and whether the order has one position or several.

Twice, once in the loop over dStockTmp and once further down, the code builds seekValue from the stock row: lpbeltyp, then lpbelnr padded to 9 digits, then lpposnr padded to 5. It then looks for the matching row in dtBelPosWe. If rowBelPosWe is already set it checks only that row; otherwise it scans dtBelPosWe for the first row where they match. In both cases it compares against the stored lpbelkey column of the dtBelPosWe row. The comment says this only works if lpbelkey is built the same way.

That assumption is the weak point. lpbelkey is derived data. It is probably only filled, or only filled correctly, on some of the paths that fill dtBelPosWe. Rows that come from a copied document (mode T) may carry an empty key or one left over from elsewhere. When that happens, dr stays null and the line is not linked. I could track down every path that fills dtBelPosWe and make each one keep lpbelkey in step. But the stock side already computes the key from three plain columns, so the safer fix is to compute it the same way from the dtBelPosWe row's own lpbeltyp, lpbelnr and lpposnr. Then both sides cannot drift apart. The scan costs a little more because it builds a string per row, but these tables are small.

Both places need the change, and in each place both the single-row check on rowBelPosWe and the scan in the else branch. Otherwise one path would still depend on lpbelkey. The padding must be exactly 9 and 5 digits on both sides, or equal numbers would not compare equal. The comment should now say the key is built from the dtBelPosWe rows rather than that it must match lpbelkey. Whether lpbelkey is still used anywhere else needs a look.

For tests, an order helper that can create several positions is useful. The goods receipt builder should also accept a source table so it can run in mode T as well as mode A. A test should create an order with more than one position and build the invoice lines from a copied document. It should then check that every line resolves to its own position, not to none and not to the first one.